The string-resource class that supplies the beam command captions goes by the opaque name E.ER. Anyone reading or maintaining the ribbon and menu code cannot tell what those captions are. It should have a descriptive name, with the captions users see left unchanged.

In RodConnections, the ribbon group whose caption matches M.RibbonGroupCaptions.C() gets a button for SharedCommandIds.BZx. That button's caption comes from E.ER.d(), and the same call supplies the MenuCommandLabel yielded for that group. Its child buttons draw on E.ResourceStrings, which already has a readable name, so ER stands out as the one cryptic accessor. The App.Fragments code uses ER.n() and ER.B() for the BZO and BZo toolbar entries, labels and context-menu inserts. Those look like beam-related commands. I plan to rename the class to BeamCommandCaptions and keep the accessor names d, n and B, so every call site changes only its class qualifier.

I am renaming the class and not wrapping it, because an alias would leave two names for the same strings. Every reference has to move together or the build breaks. That covers this file and App.Fragments, and probably other callers too, so I need a project-wide search for E.ER. A test should check that the BZx button and menu label, and the BZO and BZo entries, still show the same caption text as before.